The calendar day-filtering code refers to one of its relation-detail options by a name that does not describe what it selects. Under that option the code picks days whose DayStatus has its lowest bit set, and the inline comment calls these holiday days. The name, however, reads as "unofficial occasion." I want every place that builds a day list, counts matching days, or matches parameter rows to a day to use the properly named option. The code must still build, and each path must pick the same days as now.

In this file the option is used in several places. Two switch blocks build `tmp` by keeping days whose `Details` contain an entry with `(a.DayStatus & 1) > 0`. A count switch shares the `tmp.Count` result with `مناسبت_رسمی`. A `GetDaysInMounth` call fills `tmpDaysHolidayDay`. A per-row switch skips a `rooz` that is not in that list. All of these refer to `relationDetail.مناسبت_غیر_رسمی`. The logic behind the option matches the "has Holiday Day" comments, not the label. Neighbouring files are also moving enum references to members whose names fit what the code does, so this file should follow.

I will point each of these references at `relationDetail.HolidayOnly` and leave the conditions, list construction and fall-through grouping exactly as they are. Adding an alias or a comment would keep a misleading name in circulation, so that is not the fix. Any reference I miss would either fail to compile or leave the old reading in place. I still need to search the rest of the project for remaining uses of the old member. I also need to check that the enum's underlying integer value does not change, because relation details on `parameters.Rows` are probably stored as numbers. If the value moved, existing saved rows would map to a different case.

A test should fix the current behaviour for one month. `GetDaysInMounth(relationDetail.HolidayOnly, year, month)` should return exactly the days that have a detail with DayStatus bit 1 set. The count path should return the size of that same set. A parameter row carrying this relation should apply only on those days and skip all others.